When the board does not accept a vend packet but still reports an idle, good status, the cube treats the issue as successful. The issue should fail and report an error instead, so that no transaction is recorded for product that was never dispensed.

In the vend routine, the final result is set from StatusOk(status) alone, after the status is re-read. That assignment overwrites whatever `result` held before, including a failure from a vend packet the board did not take. So a rejected vend followed by an idle board still counts as success. The existing comment says a good ending status is enough even without VendComplete. I want to keep that tolerance, so the fix is to combine the two: `result && StatusOk(status)`. Dropping the status check or requiring VendComplete would be a bigger behaviour change than the problem calls for.

The failure path logs the safety warning using `first.CribBin`. That path is probably reachable now with `first` null, so the station lookup and the message formatting both need null guards. The test extends the existing vend test. It makes the simulated board ignore the next 'V' packet, then asserts that Issue("10-5-2-3", 2, 20) returns false and that the output contains "Unspecified error".